The number-formatting helpers in ClickerHelpers (PrettyPrintCash, PrettyPrintQuantity, the PrettyPrintDouble variants, the label-writing overloads and ClickerDoubleFormattedComponents) all name the number they format `a`. In IntelliSense and in the signatures this says nothing about what the argument is, especially beside descriptive siblings like `amountLabel`, `item` and `precision`. The number parameter should have a meaningful, consistent name across every one of these helpers, including the obsolete NGUI overloads, so callers can read the signatures at a glance. Formatting output must not change at all.

Every public formatter in this group takes a double as its first parameter and calls it `a`. The thin wrappers PrettyPrintDouble and PrettyPrintDoubleStripZeroes pass it straight to ClickerDoubleFormattedComponents, while PrettyPrintCash and PrettyPrintQuantity pass it to PrettyPrintDouble. The label overloads, both the obsolete UILabel ones and the UnityEngine.UI.Text ones, do the same before writing components[0] and components[1] into their labels. ClickerDoubleFormattedComponents then branches on the value: below 1e6 it formats with the caller's precision and no suffix; below 1e111 it switches to "N2", splits the "e4" string on "e+" and builds a suffix; otherwise it goes through "e2" with the culture. The single-letter name carries no meaning, and it sits oddly next to parameters called `amountLabel` and `suffixLabel`.

I'm going to rename the parameter to `amount` everywhere in this group, including inside the method bodies where it is compared against 1e6 and 1e111 and where ToString is called on it. I'm choosing `amount` over something like `value` because the existing label parameters are already named `amountLabel`, so the number and its label will read as a pair. I'd rather rename than just add doc comments describing `a`. Doc comments only help someone who opens the tooltip, while the name shows up everywhere, including in the bodies of these methods.

I want to apply the rename to the obsolete UILabel overloads as well, even though they are deprecated. PrettyPrintDoubleWithTwoLabels, PrettyPrintDoubleWithLabel and PrettyPrintDoubleWithLabelStrippingZeros each have a UILabel and a UGUI Text version. If only one of each pair were renamed, the two would disagree in a way that is visible in overload lists. The change stays purely mechanical: no default values, parameter order, format strings or thresholds change, so the conversion logic and the comments about the "e4" exponent and the Infinity/NaN fall-through remain accurate as written.

The one real risk in C# is named arguments. Renaming a parameter is source-breaking for any caller that writes `a: something` when calling these helpers. Positional callers are unaffected, and there is no binary concern for in-project callers because everything recompiles together. Before finishing I need to search the project for named-argument uses of these methods, probably few or none, and update any I find to `amount:`. Reflection-based or serialized references to the parameter name are unlikely for static helpers like these, but the same search will catch them if they exist.

There are no behavioural edge cases, because no expressions change other than the identifier. I'll still re-read ClickerDoubleFormattedComponents after the edit to confirm every occurrence was replaced, including the `amount < 1e6` and `amount < 1e111` comparisons and the three ToString calls. A stray `a` would fail to compile rather than misbehave silently, so the compiler is a good backstop here. I'll also check that `amount` doesn't collide with any local in these bodies; the locals I know of are components, displayNumber, suffixString, formatString, culture, doubleString, split, doubleComponent and expComponent, so there should be no collision.

For tests, the point is that output is unchanged. I'd pin a value below 1e6 at a couple of precisions, a value in the suffixed range with both long and short suffix, a value at or above 1e111, and Infinity and NaN, which should still come back as an empty number and suffix. I'd also check that PrettyPrintQuantity still appends a space and the item name. If any existing tests call these helpers with named arguments, they will need updating as part of the same change.